Tween helpers such as FadeTo are still called through the static iTweenExtensions class, with the target GameObject passed as the first argument. In GamePlayUI the time-freeze backdrop fades are written that way, and so are calls in other UI scripts. The calls should read as extension-method calls on the GameObject itself, matching how the tween helpers are meant to be used, without changing fade targets, durations, delays or behaviour.

GamePlayUI fades the timeFreezeBackDrop in three places. It fades to 0.5 for the special background, to a chain-scaled opacity lerped between 0.2 and 0.5, and back to 0 in FadeTimeFreezeOut. Each time it calls iTweenExtensions.FadeTo and passes timeFreezeBackDrop.gameObject explicitly. The same static-call style shows up elsewhere, for example ScaleFrom, PunchScale, ShakePosition and MoveTo in AbilityButton and MoveBy and RotateTo in PressMeHelperText. There, Vector3Extensions.FlatZ is also called statically. I'm rewriting all of these as instance-style calls on the GameObject, such as timeFreezeBackDrop.gameObject.FadeTo(...), and Vector3.one.FlatZ() for the vector helper.

This only works if those helpers are declared as extension methods, with a this parameter in a static class. That probably holds, or is being made so alongside this change, and it needs a look. The remaining arguments stay the same in order and value: opacity, the 0.125 duration, the 0 delay and the trailing true. Because extension calls compile to the same static call, runtime behaviour should not change. What to check is that the project compiles. A quick play-through should show the backdrop still fading in and out and the buttons still punching and shaking as before.